The core preferences test fails depending on the order in which test classes run. UserSettingsManager is a singleton that keeps the first app name it is given, so when another test class creates it first, the test's check that "CoreTests" holds the written values looks in the wrong store. The test should pass in any order and still cover both the store and the manager.

Right now PreferencesPersistAndFallBackToDefaults gets the manager with GetInstance("CoreTests"), writes through it, and then reads "core.s" straight from CacheFactory's SqlCache "Preference" store named "CoreTests". After Remove it also expects that store to return null for "core.i". Both checks assume the manager writes to "CoreTests". But the manager is a singleton that keeps the first app name it sees. If the business tests run first, it is already tied to the app's own store, so the direct reads find nothing or stale data.

I could add a way to reset the singleton, but that means changing production code just to suit a test. I could also look up the manager's actual store name, but that probably isn't exposed. Instead I'll split the two concerns. The test will put "text" into the "CoreTests" store through CacheFactory and read it back by that same name, which proves the store persists on its own. It will then exercise the manager only through its own getters: the round trip for each type, and the default that comes back after Remove. I'm dropping both direct-store assertions that follow the manager writes, because the store they should target depends on test order.